The custom paper size code in PrinterExplorer is hard to read because its local variables have names that say nothing. In GenerateCode and SettingsFromForm, the parsed page width is held in "val" and the height in "heig". The paper-matching logic in the main window compares sizes through "f0" to "f3". Anyone reviewing the fallback to US Letter or the paper-matching tolerance has to decode these names first. I'd like the names changed to say what each value is: width, height, short side, long side. Behaviour should stay exactly the same.

Today GenerateCode and SettingsFromForm both parse textBoxWidth and textBoxHeight with double.TryParse. The width goes into a local called "val" and the height into "heig". Either value falls back to 0.0 if it does not parse. If either value is zero or negative, both are replaced with US_LETTER_WIDTH and US_LETTER_HEIGHT and WidthUnit is forced to 0. The two values then feed new PaperSize when comboBoxPaper.SelectedIndex is not greater than 0. The logic is fine, but "val" gives no hint that it is the width, and "heig" reads like a typo. Both methods repeat this block almost word for word, so the poor names appear twice.

I plan a pure rename: "val" becomes "width" and "heig" becomes "height" in both methods. I need to check these names don't clash with a field or another local in those method scopes. In the main window's matching code, width and height already exist as locals there, which is why I don't reuse those names. Instead, f2/f3 become shortSide/longSide and f0/f1 become paperShortSide/paperLongSide. That pairing makes the comparison under the 0.0001 tolerance read as short against short and long against long.

I could also pull the shared parse-and-fallback block into one helper, since both methods repeat it. I'm not doing that here. It would change structure, and the existing comments tie the two methods together ("Same fallback as in GenerateCode"). Keeping this a rename keeps review trivial. The "Get page heigth" comment typo could be fixed too, but I'll leave comments alone unless they name the old variables, and these don't.

No behaviour changes. Unparsable input still goes to 0.0, the <= 0.0 check still triggers the US Letter fallback with unit 0, and the PaperSize arguments stay in the same order. Existing tests, if any cover these paths, should pass unchanged. A useful regression check would compare generated code and resulting settings for three inputs: a valid custom size, a zero or negative width, and a non-numeric height. It would also confirm that a custom size equal to a known paper in either orientation still selects that paper in comboBoxPaper.